The HUD row and battery code has its tuning numbers written straight into the animation and layout logic. These are the row fade time, the status colour smoothing time, the ammo pulse duration and peak scale, the bubble fade time, and the battery bar width. The width appears twice, once where the fill is created and again every time it is resized. Because the same value is repeated, it is easy to change one copy and forget the other. It is also hard to tune the HUD's feel from one place. These values should live in the shared HUD theme alongside the other HUD styling, with no visible change in behaviour.

Right now the row update hard-codes its timings. It fades rowCanvasGroup.alpha toward 1 over 0.2 seconds with Mathf.MoveTowards. It damps the status label colour using DTIOHudTheme.DampFactor with 0.22. It runs the ammo pulse over 0.2 seconds, easing the scale from 1.08 down to 1 with EaseOutCubic. It fades the bubble over 0.18 seconds. Separately, the battery fill is created with a width of 6.18492, and the status refresh writes that same literal back into batteryFillRect.sizeDelta. The two width copies must match or the bar changes width on its first refresh, and nothing ties them together.

The code already routes easing and damping through DTIOHudTheme, so that class is clearly the home for HUD look-and-feel. I'll add named values there: BatteryBarWidth, RowFadeSeconds, StatusColorSeconds, AmmoPulseSeconds, AmmoPulseScale and BubbleFadeSeconds. Then I'll reference them at each site. The row fade and the ammo pulse both use 0.2 today. I'm keeping them as separate names anyway, because they tune unrelated effects and should be able to drift apart. A single local constant in this file would fix the duplicated width, but it would leave the timings scattered. Putting them in the theme matches the pattern being applied elsewhere, for example the tactical panel's drawer and rename durations.

The values must stay exactly as they are today: 6.18492, 0.2, 0.22, 0.2, 1.08 and 0.18. That way nothing visibly shifts. Two of them are divisors in deltaTime / X, so they must stay non-zero. They should be compile-time constants, not mutable statics, so a stray write can't cause a divide-by-zero or a pulse that never finishes. BatteryFillMaxHeight already lives in this file and isn't part of this change. I'll leave it where it is.

A test should check that each theme value equals its old literal. It should also check that the fill width stays the same after a status refresh as it was at creation. Finally, it should check that the ammo pulse reaches a scale of 1 and ends once elapsed time reaches AmmoPulseSeconds.